The total war stage cannot host its battle. Only one team spawn point exists there, so the ally and enemy teams have nowhere to stand apart. The stage also lacks a UI root for the total war HUD to attach to. The field should give each side its own spawn point, across from each other as in the PvP arena, and the HUD should load and show.

The scene setup already builds a PlayerSpawnPoints object with a single PlayerSpawnPoint. Only for "Stage_PvP_Arena" does it add a RivalSpawnPoint across from the player's. The total war mode now places the ally team on the first PlayerSpawnPoint among the children and the enemy team on the last. On "Stage_TotalWar" those are the same point, so both teams would spawn together. The simplest fix is to widen the arena condition to include "Stage_TotalWar". That reuses the rival point's placement and avoids a second block of positioning code. It also keeps the child order the mode relies on, with the player point first and the rival point last.

The HUD object currently carries only HudController. The total war HUD is loaded through HudTotalWarController.load(). It probably needs a UIRoot in the scene, so I add UIRoot to the "Hud" scene object. Whether load() actually finds it that way still needs a look. This change also affects every other stage that creates the Hud, so I should check that none of them already creates its own UIRoot.

A test should check that "Stage_TotalWar" ends up with two PlayerSpawnPoint children at different positions. It should also check that the Hud object carries both components.